During re-invoicing (refacturation) to client databases, one client with missing product references halts the whole run. The warning appears, and every client after it in the list is silently left out. Separately, a sales invoice number shorter than four digits makes that client's purchase invoice fail. The wanted outcome is that a problem client is skipped alone while the rest are still processed, and that short invoice numbers are used whole as the supplier reference.

The loop over clients checks each client's catalogue for the referenced products. When references are missing, it closes bd2.Cmd.Connection, shows the MessageBox listing refsManquantes, and then does a `return`. The existing comment already says this skips every following client as well, not only the current one. Using `continue` at that point moves on to the next client instead. The connection has already been closed just before, so nothing else should be left open. I should still check that no per-client state set before this branch leaks into the next iteration.

The supplier reference refFac takes the last four characters of numFac through Substring(Length - 4, 4). When the number has fewer than four digits, the start index is negative and Substring throws. The catch then rolls back the client's transaction. I'll clamp the start with Math.Max(0, Length - 4) and use the one-argument Substring, so a number like 157 stays "157" while 20231547 still gives "1547". A test should cover three things: numbers of length 3, 4 and 8; a client list where a middle client has missing references, to confirm the later clients are still invoiced; and that no exception or rollback occurs for a short invoice number.